Sending a raw payload request to the terminal does not work yet: packing a PayloadRequest simply throws "not implemented". Callers need to set a PayloadRequest, call ProcessTrans, and get back the terminal's PayloadResponse over TCP, SSL, HTTP, HTTPS or UART, just as with other request types.

Today both `pack` and `pacEachType` in the payload packer throw NotImplementedException, so `ProcessTrans` fails for a payload request before anything is sent. Other packers probably go through `packEachTypeAsArray`, which calls back into `pacEachType` for each command type. So I keep that route: `pack` stores the request in `m_request` and asks for type "X00". `pacEachType` then builds the frame body: the type, FS, the protocol version, FS, and the payload in base64. A base64 field cannot contain FS or ETX, so arbitrary payload text is safe inside the frame.

The payload is a string. I turn it into bytes with ISO-8859-1 so each char maps to exactly one byte, which probably matches how the response side decodes it. The common class needs a PROTOCOLVERSION constant ("1.28") and a `makeFrame` helper that adds STX, ETX and the LRC. A test should send a payload over each comm type and check that the same text comes back in `PayloadResponse.Payload`, with result code "000000".